In the custom message box form, the check that decides whether only the OK button is shown is hard to read. It copies the nullable button argument into temporaries and compares them by hand. It should read as a plain comparison, with the layout unchanged.

In both places where the dialog lays out its buttons, the code copies the nullable MessageBoxButtons argument into one local. It puts MessageBoxButtons.OK into a second local. It then tests GetValueOrDefault() against that second local and checks that the first is not null. The effect is that btnCancel is hidden and btnOK is centred only when button has a value equal to OK. Any other value, such as YesNo, gets the two-button layout. The comment already describes it that way, but the code makes a reader work it out.

C# lifted equality on a nullable enum gives exactly this result. Comparing button directly with MessageBoxButtons.OK is false when button is null, just as the current test is. So I replace both blocks with that comparison and drop the two locals, leaving the surrounding branches alone. A test should pin the null case to the two-button layout, OK to a single centred button, and YesNo to both buttons.